The startup updater's two phases are named DoUpdate and DoUpdate2, with thread launchers ThreadUpdateAssemblies and ThreadUpdateAssemblies2. Nothing in those names says which phase checks and which installs. I want descriptive names so the flow can be read easily. The tests must keep driving both phases by name.

In frmWait, frmWait_Load starts a background thread running DoUpdate. That method calls InitWebService and builds updateFileList, which the test then reads along with the update log in txtUpdate. DoUpdate2 downloads the listed files through AutoUpdateFilesOneByOne and moves them into place. I'm renaming the pair to CheckForUpdates and InstallUpdates, and their launchers to ThreadCheckForUpdates and ThreadInstallUpdates. The local thread in the install launcher becomes thInstaller, so it no longer looks like the thUpdater field. While I'm here, I'm simplifying LastModFromDisk and dropping the needless verbatim @ on the path variables in the folder-move code. Neither tidy-up should change behaviour.

The test calls these private methods through reflection by string name, so the compiler won't catch a stale name. Its call("DoUpdate") and call("DoUpdate2") must become the new names. The assertions stay as they are: a single bin\UpdateTest.txt entry, the log text, the new file content and timestamp, and an empty UpdateTemp.